The workflow action "Artikel im DRADERIO einstellen/aktualisieren" has no merchant service behind it, so a workflow cannot put an article into the fulfillment network or update it there. Workflows should be able to send articles to the network the way the fulfilment tab does, and report whether each one was created or updated.

The application's static service access already exposes the network's OutboundService, resolved from DiContainer.Instance, beside the delivery-run service. Nothing comparable exists for products, so the workflow action has no service to call. I mirror the outbound pattern. I add a ProductUpdateService property that resolves IDraderioMerchantProductUpdateService from the container, and I register the implementation next to the outbound registration. The implementation wraps IFulfillmentNetwork.SendProduct rather than duplicating the upload logic. It reads tArtikel.cJfpid beforehand to tell a create from an update.

The edge cases are a ShowError message from the network, which should take precedence; an exception in the response; and a response with no key carrying a cJfpid for the article. Each of these yields an unsuccessful result. The test substitutes IFulfillmentNetwork through a module and runs a workflow for user event 613. It should confirm that the article is sent and that the product created there is logged.